The tech grouping summary on the work order totals report adds each row's hours by the row's position, not by group name. Hours from one group can land under another group's name, so the totals are wrong. Totals should be keyed by group name, however rows are ordered or padded.

Right now, on the first row, the summary sizes strNames and dblTotals to the row count of ds.Tables[0]. Each row then writes its name into slot i and adds its hours to dblTotals[i]. That only works if every order lists the same groups in the same order. The record builder's comment still says the printout adds up its groups by their place. I want the report to stop depending on that, and that comment should be reworded to match.

My plan is to start both arrays empty. For each row I look up the name with Array.IndexOf. If the name is new, I grow both arrays by one and store the name at the end, then add the hours at the found index. I am keeping the parallel arrays instead of switching to a dictionary, because the code further down probably reads them by index and still needs a look. The linear search and the resize on each new name are cheap for a handful of groups.

Edge cases: a name appearing twice in one table should add into one slot, and a zero-hour row should still create its entry. A test should feed tables whose group order differs and check each name's total.